Danmu (bullet-comment) texts misbehave in two cases. A malformed color string from the server makes the text setup throw, so the message never shows properly. Recycled text objects can also end up in the reuse queue twice. Bad colors should fall back to a default color, and each hidden object should be queued exactly once.

Right now the setup method passes `colorStr` straight into `colorHx16toRGB` and hands the result to `DOColor`. If the string isn't valid hex, that conversion probably throws. The exception then escapes before `m_Texts` is assigned and before the `SpeedMove` coroutine is restarted, which leaves the object half-initialised. I'll wrap only the conversion and fall back to `m_ColorDic[0]`, the first entry in the color table. Validating the format up front would mean repeating the parser's rules, so I'm not doing that. `m_ColorDic[0]` needs a check that it is always populated.

`OnDisable` enqueues unconditionally. It also fires when a parent is deactivated, but `gameObject.SetActive(false)` runs first in `OnDisable`, so `activeSelf` is already false by the time it is checked. It would then be queued again when it actually hides itself. Requiring `!gameObject.activeSelf` does not limit queueing to objects that are hidden themselves, because `SetActive(false)` has already cleared `activeSelf` before the check. Tests should cover an invalid color string, where the default is applied and setup completes, and disabling a parent, where nothing is enqueued.